On the purchase return form, deleting a line from a return that was loaded for modification goes wrong under Mono. After the deletion, the rows below show the lines that were above them, and saving writes the deleted line back. Deleting a line from a loaded return should drop it from both the grid and the saved return.

In both delete paths, the code reverses the line's effect in the database and then calls dgvRETURN.Rows.RemoveAt(dr.Index). That is fine when the grid is unbound and rows were added by hand. A loaded return, though, fills dgvRETURN from a DataTable. On a bound grid, Mono's RemoveAt probably drops only the grid row and leaves the underlying DataRow in place. The display then falls out of step with the table, so the lower rows show the data of the rows above them. The save walks the grid and writes the removed line back.

The fix is to delete from the source. If dr.DataBoundItem is a DataRowView, I remove bound.Row from its own Table.Rows, and the binding refreshes the grid. Otherwise I keep RemoveAt for the unbound case. The same logic is needed at both call sites. I choose Rows.Remove over DataRow.Delete because the latter would leave a Deleted row in the table, and that may still get iterated. A test should load a multi-line return, delete a middle line, and check two things: the remaining rows keep their codes in order, and after saving, the deleted line is gone from APOS_Return.